The level select popup does not work with the rest of the game. Its buttons are built from a level button type under an old name and configured with an argument form that type no longer takes. Clicking a level also asks to load a scene called "game", but the race scene is named "Game". As a result, choosing a career level from the menu never starts the race. Picking a level should open the Game scene with that level set as the mission.

LevelsPopup builds its pages by instantiating PrefabBtn, which is typed as LvlButton, and keeps the results in lvl_buttons. For each i from 1 to CountLevels it calls Set(i, false). The level button type is now called LevelButton, and its Set takes a single zero-based index, so I retype PrefabBtn, the list and the Instantiate call, and pass i - 1. Passing i unchanged would shift every button by one. The old bool argument goes away rather than being kept through an overload. I still need to check how LevelButton decides locked versus open and how it calls back into LoadLevel, so that the mission number matches what the label shows. The page-break logic based on CountInGroup stays as it is. LoadLevel stores lvl in PlayerData.Instance.missionLevel and then calls Loading.LoadLevel with "game". Scene names are case-sensitive, so I change it to "Game" to match the scene the host builds.

Tests should open the Menu, pick a mode, page forward with Forw until the button for a given level is active, and click lvl_buttons[level - 1].btn. After that the Game scene should be running with the expected mission. Button index 0 has to start level 1, and a level on the second page has to be reachable without creating an empty extra page.